In the RMLabelPanel control, the Paint, Validating and PaddingChanged handlers are still named after RmGroupBox, which reads like leftovers from another control. The names should match the control they belong to, so the code is easier to read and search and nobody wonders whether a group box is involved.

The RMLabelPanel control wires PaddingChanged, Paint and Validating to methods named RmGroupBox_PaddingChanged, RmGroupBox_Paint and RmGroupBox_Validating. They behave correctly. The Paint handler calls Validate and redrawControl. The PaddingChanged handler recomputes headerHeight from the label height plus the top and bottom padding. The Validating handler is empty. Only the prefix is misleading. I am renaming all three to the RMLabelPanel_ prefix so they follow the designer's usual ControlName_Event pattern for this control's Name. Their bodies stay exactly as they are.

The handlers are subscribed by name in the designer file, so the three subscriptions there must be updated in the same step, or the build breaks. Since these are private methods, other callers are unlikely. I still want to search the project for any remaining RmGroupBox references. No behavioural test is needed. A successful build, plus the control still redrawing when Padding changes, confirms nothing regressed.